Opening a saved trace file never finishes if someone has hand-edited it and left an XML comment between the stored messages. Loading seems to hang instead of reading the message list to its end. Such files should load normally: comments and other non-message nodes between messages should be ignored, and every message should still be read.

In ReadXml, after the store ID and roll-over settings are read, the loop over the message list runs while the reader is not at EOF and not on an EndElement. Only when the current node is an Element does anything happen: xs.Deserialize reads a TraceMessage and moves the reader past it. Any other node type falls through with no call that advances the reader. A comment after a </TraceMessage> therefore makes the loop spin forever on the same node, and the EOF check never becomes true. The fix is to call reader.Read() for every node that is not an element. I prefer this to reader.MoveToContent(), because that still stops on text nodes and would leave the same spin for stray text. I also can't rely on reader settings such as ignoring comments, because the reader comes from the caller. Processing instructions, and whitespace if the reader reports it, are now skipped the same way. A comment after the last message is also handled: it is skipped, then the loop stops at the EndElement and ReadEndElement runs as before. The method's comment needs a line about this.

For the test, I save a trace and insert a comment after each </TraceMessage>. I then require FileContainerTrace.FromFile to finish within a timeout, so a regression fails rather than hangs the test run. After that, the normal OpenTrace checks still run on the same file.